The id-remapping code that redirects disposed groups and view groups to their replacements calls members with unreadable names such as aJLsiNYmP, rPPoPePLH and OKy2Z2fpW. Reviewers can't tell what is read or looked up. These calls should use the meaningful key and indexer members instead, so the chain-following logic can be checked.

Right now, when a projection is disposed, the group path reads the destination id through projection.aJLsiNYmP(). The view-group path reads it through projection.rPPoPePLH(). It then follows _idMap until the id has no entry and fetches the result from targetModelView.InScopeGroups.OKy2Z2fpW(...). From how these are used, aJLsiNYmP probably returns the group's key value, rPPoPePLH the view group's KeyValue, and OKy2Z2fpW is probably the collection's Item lookup. I'm replacing them with projection.Key.Value, projection.KeyValue and InScopeGroups.Item. Using Key.Value rather than a new helper keeps me on members the types already expose. I still need to confirm that each opaque member really is equivalent to its replacement.

The row mapper has the same kind of calls for its table key and reference-value row key, so I'm renaming those alongside. Behaviour must stay identical. Live projections still come back unchanged, chains like 5→8→12 still resolve to 12, and a cycle would still loop forever. A test should pin down chain resolution and the lookup into the target view.